Opening the pause popup does not fully freeze the game. Timed pickups such as coins and gems keep counting down and expire or fade while the player is paused. Everything time-based should hold still during a pause, including whether an enemy attacks the unit in front of it.

In Enemy, once the right panel reports units in the enemy's column, I loop over unitsColumn. For any unit ahead of the enemy by more than 0 and at most 0.6f in z, I take 10 health off it, but only when Time.time is past nextAttack and enemyStatus is false. enemyStatus is read fresh on every iteration that reaches that check with Time.time past nextAttack. I want a single decision per frame about whether this enemy is standing and able to attack. So I read it once before the loop into a local standing flag and test that flag inside. Behaviour is unchanged unless something triggered inside the loop flips enemyStatus partway through, such as a unit dropping in health. Whether that can happen still needs a look.

I'm leaving the cooldown logic as it is. The frozen-time fixes themselves go into Coins, which now adds up pause time instead of overwriting it, and into Gems, which pushes gemTimer forward while popupMenu is set. A test should check that an enemy deals at most one 10-point hit per attackRate, and no damage while enemyStatus is true.